In the NX level (city 5), the KZYHQ achievement task cannot be played through in the test harness. Its pop-up has no desks for placing items and no item slots, and its task lists run short of what it indexes. So the souvenir cannot be collected, and that flow goes untested. The task should build and be completable like the other cities' tasks.

The builder keeps a TaskListLengths table. It holds a list length for each task whose code indexes past TaskListLength - 1, for example DJJB_NX at 4 and LBJBX_BJ at 5. It also has a map from task names to per-task scene builders, which fill in things like nineTran or jian. AT_IssueTask_KZYHQ_NX appears in neither. Its lists are probably too short for the indices it uses, and its desks and ATItemObj_Down are never created. The pop-up therefore has nothing to click. I'll give KZYHQ_NX a length of 6 to match its six desks and six items. I'll also register a KZYHQ_NX builder in the map, in a new NX partial file. That builder finds TC_Game2_KZYHQ_NX's main and makes six desk buttons under it. Each button calls Z_ClickDesk with its own captured index, not the loop variable. Each desk gets six hidden item images, which fills a 36-entry array indexed desk*6+item.

A test should enter city 5 and trigger the task, then check that the pop-up's main is active. It should then select each of the six elements and press the desk of the same index, wait, and tap the finish element. Last, it asserts that SouvenirIsGet at achievementID is true and that no errors occurred. That pins the six-desk wiring and the list length together.